On the subject search master screen, clearing a row's category sometimes locks the subject cell of a different row. This happens when an earlier row already has no category. The row the user edited is left unlocked. Clearing a category should always clear and lock the subject cell of the row that was edited.

When SHUMOKU_CD on a UdtMstKamokuKensaku becomes empty, the handler sets masterSpread.SelectedItem to the first entry in mstKamokuKensakuEdit whose SHUMOKU_CD is empty. It then clears KAMOKU_CD on editRow and locks column 1, and that lock acts on the selected item's cell. If an earlier row already had an empty category, that earlier row gets selected and locked, not the one being edited. The comment only argues that First() will not throw. It never asks whether the match is the right row. I select the sender itself, since it is by definition the row that just changed. Re-searching with a narrower predicate would still be ambiguous.

The same pattern sits in the other master screens, so they need the same fix. A test should use two rows with empty categories and clear the second. The lock must land on the second row.